When the app is paused during gameplay, the match ends and the player lands on the main menu with no explanation, which looks like a crash or a lost connection. The main menu should say the session ended because the app was paused, while an ordinary, deliberate leave still shows nothing.

Right now `Disconnect` just forwards to `DisconnectImmediate`, and `DisconnectImmediate` calls `Leave(DisconnectReason.None)`. Both paths end the session the same way, with no reason, so the main menu cannot tell a player who quit from one whose match was dropped because the app was paused. I will make `Disconnect` call `Leave(DisconnectReason.None)` directly and move the existing summary onto it, since it is the plain leave. `DisconnectImmediate` will pass a new `PausedDuringGameplay` reason so the main menu can explain what happened. I am keeping one `Leave` path with a reason argument rather than adding a separate teardown, so saving and loading the menu stay shared.

That reason value probably has to be added to `DisconnectReason`, and the main menu needs a message for it. I also need to check every caller of `DisconnectImmediate`. It should probably be reached only from the app-pause handling. Any caller that means a normal leave has to switch to `Disconnect`, or it will wrongly show the pause message. The test harness's `Leave` uses `NetplayManager.Disconnect`, so tests that end a match stay quiet. A test should check two things: after a plain `Disconnect` the menu shows no reason, and after `DisconnectImmediate` during a running match it shows the pause explanation.